The quick-copy showroom test waits only until every copied product has some game object, and then declares the host's change complete. The copy's load may still be running, and nothing checks that each product was built on the plan and again in 3D. The test should wait for the load to finish, check both, and name any missing product.

At present the test calls fnLoadQuickCopy, collects the room's products, and waits until ShareMethods.GetProductGObj returns something for each one. That condition can pass early: an object may exist before the load is over, and no category is asked for. After fnQuickCopyShowroomChangeComplete it waits only for is3D and the TopOpratePanel's Is3DState, so a copy that never reaches 3D still passes. I want the first wait to end on the load flag itself, ShareMethods.shareMethods.isBeginLoadSuDa going false. Then I assert, product by product, that a "Furniture" object exists, with the productID in the failure message so a missing piece is named. A RunUntil that simply times out would not say which product was missing.

For the 3D side I add copied.All over GetProduct3DGObj to the existing wait. 3D objects are probably built asynchronously after the switch, so here a wait fits better than an immediate assert. The GetProductGObj overload that takes a category and GetProduct3DGObj may not exist yet, so they probably need adding or checking in ShareMethods. The existing productID and gUID assertions stay as they are.